Looking up a component on a logic object, or a data system on the data system manager, means casting the ID enum to int at every call, as in GetComp((int)LogicObjCompID.BuildingData). The casts clutter building code and would let any stray integer pass as an ID. Callers should be able to pass the enum value directly and get the same component as before.

Right now every component lookup in the building code, including the arrow setup that caches buildingInfo and connectionComponent, calls GetComp with an explicit (int) cast on a LogicObjCompID value. The DataSysMgr.GetDataSys calls do the same with DataSysID. The lookup works, but the signature takes a raw int, so the ID type is lost at the call site. I want GetComp and GetDataSys to accept their enums directly. Then I can drop the casts across the building files in one sweep. The int-based lookup underneath should still return the same component for a given enum value.

Every caller I touch only loses its cast, so behaviour should stay the same. The connectionComponent fallback does a second GetComp with the same RoadConnection key, so the retry is redundant. Fixing that is a separate change, and I'll flag it for a look. A test should check that an enum lookup returns the same instance the int lookup does, and still returns null for a missing component.